The supplier-order tests stop at J26: closing, reactivating, printing and mailing an order (J27), printing barcode labels for its lines (J27), and the analysis window by supplier and by month with its chart (J28) have no coverage at all. We want tests that drive these screens the way a user does and check the database, the printed report and the chart values. Also, when an earlier test leaves the orders window hidden and disabled behind a hidden modal window, the next test cannot reopen it cleanly. That leftover window must be closed so each test starts fresh.

Today the helper that opens FrmCommandes first looks for any leftover FrmCommandes window in Application.OpenForms and closes it on its own thread, so that clicking CmdPiec2 opens a fresh one instead of just bringing back the old one. That works when the window was simply hidden. In the new tests, though, a confirmation dialog or a child window such as FrmCBarres can stay up hidden and modal, and that leaves FrmCommandes disabled. I would rather not trust Close to work on a window in that state, so in the same Invoke I re-enable the window first and then close it. The fix stays small and keeps the helper's intent: get rid of the stale window just as a user would.

For J27, closing an order means choosing it in C1FGCdes, clicking _TlbCdes_Button11, and answering BtnOui. I set up a line with 4 delivered and 6 still to deliver, plus pieces.qt_cde at 6. After closing, I expect etat_cde to be 5, and both qt_cde and qt_alivrer to be 0. To reactivate, closed orders have to be visible first, which means ticking ChkEtat5. Setting Checked is not enough here, because the form probably reacts to Click. So I add a small helper that calls the protected Control.OnClick through reflection, which changes the state and raises Click as a real click does. Then the same button brings etat_cde back to 1 and restores 6 on both quantities.

Printing goes through _TlbCdes_Button17. I check the first three arguments the pilot captured: report 11, the title string from LireChaine(464), and the n_cde selection formula. The fourth argument is a date filter whose exact bounds I don't want to hard-code, so I only check how it starts. The mail settings should take the order number as the subject and the contact's email. That is why I insert a contact with id_tiers FC27 and set nomdestitiers on the order.

The labels test needs util_cb set to 1 when connecting, because it is only read at login. I reset it in a Finally block so the other tests are not affected. It also needs an mod_cb model row. Xvfb has no window manager, so FrmCBarres never gets Activated. The grid loads there, so I raise OnActivated myself through reflection. Then I check one data row showing the piece and a quantity of 3 with two decimals, close the window with _TlbPieces_Button5, and confirm it is gone.

For J28, five orders across two suppliers and several months let me test the date window from 1 March to 31 May 1996. CDE28E in June must be left out. CDE28D has an etat_cde of 0, and I expect it to be excluded too, which the expected FD28 totals reflect. The second column looks like mt_cde plus frais_cde minus mtav_ded, which gives 155 for C28. Each date is only taken when its field loses focus, so I move focus onto the grid afterwards. Rows are sorted before comparing, because their order is not a given. The expected amounts go through a helper that formats with N2, so the test does not depend on the machine's culture. RdbFiltre1 switches the grouping to months.

For the chart, I select columns 1 to 2 and click _TlbPannes_Button1. Then I read the private fields G, Valeurs and Titres of FenetreGraphique through reflection and check: 2 series by 2 months, the month titles, and the values 100, 250, 105 and 250. All of this needs System.Reflection imported.